When a track is loaded online, its falling pieces (the car and tire obstacles) are placed under the dynamic collector, but the bike is never handed their rigidbodies. The bike should know about these movable pieces on downloaded tracks just as it does for other tracks.

In both level-loading paths, LevelControl parents each non-static object to dynamicObjCollector and then sets Moto2.dinamicObjs from dynamicArr. The dynamic branch is a single statement that only reparents, so nothing from it is ever added to dynamicArr. The bike therefore gets an array missing the pieces that should fall. I'll turn that else into a block that also appends the rigidbody of the object's "Obstacle" child. I'll skip any object whose TrackElementControl has isForeverStatic set, because those sit in the dynamic collector but never move. I'll do this in both places, since the second loader repeats the same pattern. It assumes every dynamic element has a TrackElementControl and an Obstacle child carrying a rigidbody. That is probably true, but I still need to check it, because a missing one would throw.

ColliderSwitcher changes alongside this. A track name with no leading number currently leaves both collider sets disabled, and it should fall back to the new set, as custom tracks do. The online test should pin down that loading "N - Iron Steps" hands the bike exactly Car-2 and Tire-1, and that the bus's CollidersNew/Col1 is active. It should check this both on the first play and when replaying the cached copy.